The campaign startup path names the local hero count "heroes", which reads as if it were a list of heroes rather than a number. The name should say what the value is, so the campaign setup reads clearly and matches the NumberOfHeroes property it feeds.

When the second argument is "campaign", the entry code parses args[2] into an int called heroes. It uses that int twice: once for Campaign.NumberOfHeroes and once as the count for Enumerable.Range, which builds one "BaseGameChecklist" Checklist per hero. The name heroes is misleading. Elsewhere, for example the NewGame test helper, heroes is a string array of hero names. Here it is just a count. I'll rename it to numberOfHeroes to mirror the property it sets, instead of something shorter like heroCount, so the assignment reads symmetrically.

This is a pure rename. Parsing, the args index, the ElementAtOrDefault check and the checklist construction stay as they are, and so does how a missing or non-numeric args[2] is handled. Both uses have to change together or the code won't compile. Nothing new needs a test. Existing behaviour should simply stay the same, probably alongside similar naming cleanups in the tests.